The property setters on the slide menu item store their values in ViewState through a redundant cast, for example ((string)value). That is noise for anyone reading or maintaining the control. It should be removed so the setters read plainly, with identical behaviour for callers.

Each setter here (InnerHtml, Url, OnClientClick, UrlTitle, UrlTarget) assigns ViewState["…"] = ((string)value). The properties are probably typed as string, so value is already a string. The cast does nothing. ViewState holds objects, so the string is stored as a reference either way, and a null value is stored as null with or without the cast. Dropping the cast cannot change what goes into ViewState. The getters stay as they are. The same pattern sits on the CSS and image properties of the menu control, and I am cleaning those up at the same time so the code stays consistent.

I am not rewriting the setters into a shared helper or changing the getter defaults. That would widen a purely cosmetic cleanup into a behavioural one. The unchecked Equals calls in LoadPostData are also out of scope. There is no new behaviour to test. The existing round-trip of setting a property and reading it back, including setting null, should simply keep passing.